Installs whose folder name contains a space need coverage for "Update Wrappers - Online" in the manager. If the install's path is split at the space when the manager hands it to the install's own updater, the wrappers would not be updated, and a stray folder named after the first word (such as "my" for "my demo") could appear in the search folder. The online update should work for any install path, spaces included, and that should be guarded by an automated test so it cannot quietly break again.

The existing tests drive the manager through a ManagerFolder, select an install row and click an update button. None of them use an install whose path holds a space. That is exactly where a path passed to the install's updater is most likely to break: unquoted, "my demo" becomes two arguments, the updater acts on a folder named "my" under the search folder, and the real install's BrasaTecWrapper.dll stays at its old build. Rather than leave this to chance, I want a test that reproduces the whole online flow against such an install.

The test creates an install named "my demo" and copies the runtime files from the test's base directory into its bin, skipping any already there and BrasaTecWrappers.exe, so that the install's updater can run. It serves a build-120 update signed with a freshly generated key pair from an UpdateServer, points the update-URL and Ed448-key settings at it, and gives XDG_DATA_HOME its own folder so nothing leaks from the real user profile. Then it selects row 0 and clicks "Update Wrappers - Online".

The hard part is timing. The install's updater runs as a separate process, and twice, so the click returning does not mean the work is done. Rather than sleeping a fixed amount, I poll /proc and check whether any process's cmdline contains the bin path, giving up after 600 checks 100 ms apart. Processes can vanish mid-read, so an IOException counts as not running. Once nothing is running, the test asserts that the wrapper DLL reads "build 120" and that no "my" folder exists in the search folder, which pins down both the update and the absence of a split path.